Behaviour tree actions report their outcome under several spellings: BehaviorFlowFailed/BehaviorFlowSuccess, FAILURE/SUCCESS/RUNNING, and Base.Result values. This makes the actions inconsistent and harder to read and maintain. Every action should report Success, Failure or Running through one shared, consistently named set of results.

This action stores the game object's world position under Key on the blackboard. It starts by setting the failed result, returns early if BB is null, and sets success after AddKnowledge. Right now it uses BehaviorFlowFailed and BehaviorFlowSuccess. Other actions in the namespace use the upper-case FAILURE/SUCCESS/RUNNING members, and the cover action uses Base.Result. I'm adding a BT_ActionBlock base class whose result starts as Running and whose SetResult takes a BehaviorTreeFlowResult, and I'm settling on the members Success, Failure and Running.

Adding aliases on the enum is the other route the code hints at, but that would keep the three spellings alive. Renaming every call site instead leaves one vocabulary, and the compiler flags any site I miss. The flow here stays as it is: fail by default, the null-blackboard early return, success only after the store, and debug drawing after that. Every other action has to switch to the new names too, and the enum still needs a look to make sure the old members are gone. A test should check that a missing blackboard yields Failure and that a stored position yields Success.